The asynchronous HTTP uploader has several robustness problems. Reading or setting its cookie container before an upload has started fails, because no request object exists yet. Asking whether it is busy before the first upload also fails for the same reason. Starting an upload can hang forever when the worker thread finishes quickly. Waiting on each chunk write spins a CPU core at full load and may never notice the completion or timeout flags. Cookies should be configurable at any time, the busy check should be harmless, and uploads should start and progress without hangs or busy spinning.

Right now the CookieContainer property reads and writes m_HttpRequest.CookieContainer directly. m_HttpRequest is only created inside the upload setup through HttpWebRequest.Create, so touching the property before an upload is a null reference. Setting it also does nothing useful, because a new request replaces the old one each time. I want to keep the container in a field of the uploader, m_CookieContainer. The property then becomes a plain getter and setter, and I assign the field to the new request right after it is created. Cookies set once will carry over to every upload, and the value survives between requests. IsBusy has the same kind of flaw: it calls m_Thread.IsAlive even when m_Thread is still null, so I guard it with a null check and return false in that case.

The start logic spins with while (m_Thread.IsAlive == false). If _upload_async finishes quickly, for example when it fails at once, the thread can be dead before the loop checks it, and the caller spins forever. What I really need to know is that the thread has left the Unstarted state, so I loop on ThreadState == ThreadState.Unstarted instead. This does mean IsBusy could already be false when the method returns if the work finished, and the old comment promising otherwise goes away. A lightweight event would be cleaner, but this keeps the change small.

In the write path, the do/while loop has an empty body and polls two plain bool fields. The timer callback and the BeginWrite completion callback set those fields from other threads. Without volatile, the JIT may hoist the reads out of the loop, so the loop could never see the change. Even when it does work, it burns a full core. I mark m_flgWritingTimeout and m_flgWritingCompleted volatile. I also keep the IAsyncResult from BeginWrite and wait on its AsyncWaitHandle with a 1 ms timeout inside the loop. The loop still exits on whichever flag fires first, so the timeout behaviour is unchanged, but it now mostly sleeps. I keep the flag reset before BeginWrite, since the callback can run synchronously.

Tests should pin down four things. Getting and setting CookieContainer before any upload must not throw, and the container must end up on the created request. IsBusy must be false on a fresh instance. Starting an upload whose worker fails at once must return. And a stalled write must still end once m_WritingTimeout elapses.